Some local variable and parameter names in the ObiektyDanych code are crude, misspelled or misleading. One example is a dialog result named with a vulgar Polish word. Another is a bolded first column held in a variable called LastCell. Rename them to plain, accurate names so the code reads honestly, without changing behaviour.

In this file, the save-prompt branch stores the answer from info.Pytanie in a variable whose name carries a vulgar phrase. That has no place in shared code. Further down, when AddNagl is set, the code takes xlData.Column(1) and bolds its font, but the variable is called LastCell. It holds the first column, not a cell and not the last of anything, so the name points readers the wrong way. I rename the first to wOdpowiedz and the second to PierwszaKolumna. The logic stays as it is: the same DialogResult.Yes check, and the same bolding and AdjustToContents call on column 1.

Both names are locals, so the renames stay inside each block and can't reach callers. The same cleanup runs across sibling files in the namespace: misspellings like porgressBar, cenaZabytu and linsaP, and unclear names like p_2. Those are fixes to private fields, parameters and locals as well. The one to watch is the CLArtykul constructor parameter, which any caller using named arguments would see, so a quick search is worth doing. No test is needed beyond a build that still compiles.